Price list type 1 (the list price) is handled inconsistently. Service items save their list price with VAT added: a list price of 300 ends up stored as 363. Flow item lookups, for their part, read the stored list price as already including VAT. The list price should be stored and read without VAT, always in the item's unit. A single item, or a list priced by the sale role, should then return the same excl/incl VAT pair.

Two smaller problems come with it. Loading an item's empty price detail rows should not mark the item dirty. A perex text that is new to an item should be saved.

Today the fixtures seed type 1 values that already include VAT: 121 for an item whose expected excl VAT price is 100, and 242 or 60.5 for service items. The assertions accept that. In the service item test, setting `ListPrice = 300` and saving puts 363 into `PriceListValueDetail` for type 1. Reading it back still gives a `ListPrice` of 300, so the code probably removes VAT on fetch and adds it on save. The flow item lookup for one item also treats the stored value as gross. The rest of the system, including the article edit path, probably treats type 1 as net. The article path shows 1200 with VAT at 0.21 as 1452 incl VAT. That makes the service and flow paths the odd ones out.

I want a single rule: type 1 is net, in the unit the price row names. So I am rewriting the fixtures in net terms: 100 instead of 121, 200 instead of 242, 50 instead of 60.5, 10 instead of 12.1. The expected results stay where they were, so the `(121, 100, …)` tuple for the root item still holds. The saved-value assertion becomes 300. The incl VAT helper expectations move to 200 giving 242, which shows VAT is applied when displayed, not when stored. I considered the other direction, making everything gross. I rejected it because the article path and the `PriceListItemDetail` machinery probably already compute `ValueInclVAT` from a net value, and two meanings for one column is what caused this.

Unit handling is the edge case that needs care. Item b gets a type 1 price of 80 in unit 2. The single-item call with role 200 must give 20 net and 24.2 gross, so the value is converted to the item's base unit before VAT is applied. Pricing a and b together by the sale role must give the same pairs as the single-item path. Otherwise the one-item and many-item branches quietly disagree.

On the edit side, `PriceListItemDetail` needs its identity written back on update as well as on insert. That way a row that is created during an update keeps its key and does not look pending on the next save. Loading price details for an item that has empty rows, like the wax item here, should leave `IsDirty` false. That probably means the empty placeholder rows must not count as changes. After `list.Save()` the whole collection should be clean. A perex text added to an item that had none, "Oil change" on the oil item, should be persisted and come back on a fresh `GetAsync`.

The wash item's third fixture argument moves from 2011 to 2010 like its siblings'; its catalog is set by the `UPDATE` that follows. I still need to check why 2011 was used and whether anything depended on it. Other readers of type 1 values, such as reports or exports, need a look too, in case they assume gross values.

The tests should pin down several things. A net value is stored on save (300, with the type 2 value still 150). The net and gross pair is the same across the single-item and sale-role paths, including the unit conversion. Loading empty price details does not dirty an item. The list is clean after saving. A new perex survives a reload.